The stockout examine screen has local variables whose short names say nothing about what they hold. The clicked order's id is eStockoutId, the row id in the basket lookup is sid, the pick list sequence is pl, and the spoken basket text is index. These make the double-click handler and the basket voice prompt hard to follow. Rename them to descriptive names, with no change in behaviour.

In OnDclickStockoutList, the id read from the clicked row is called eStockoutId. It is compared with the field stockoutId to ignore a double click on the order that is already open. It is then checked against errorStockoutIdList to block orders flagged as mis-picked. The "e" prefix only echoes the Element parameter, so the name looks too much like the field beside it. I'll call it selectedStockoutId. Further down, after refreshStockoutListColor(3) and isStartExamine = true, a ForEach over "#stockout_list>tr:not(.header)" finds the row whose stockout_id matches stockoutId. It reads picklist_seq and builds a string like "3筐", which goes to playVoice when non-empty. There the names sid, pl and index are misleading, because index is the message text, not an index. I'll use rowStockoutId, picklistSeq and basketMsg.

This is purely local renaming, so nothing outside these methods changes. Every use of each variable has to be renamed together, including the empty-string check before playVoice. Otherwise it won't compile, or worse, it could quietly pick up the stockoutId field. I'm not touching logic, comments or the early return inside the lambda. No new test is needed. Existing behaviour should hold: a repeat double click is ignored, flagged orders still alert, and the basket prompt still plays "N筐" for the matching row and nothing when no row matches.